BrowseCatalogView, the book browser behind a courseware or textbook, is not declared as a resource view for any of the places that open it. Those places are the editors' book button (epub2, epub3), the textbook preview in the switch-textbook dialog, and the prepare centre's catalogue browser. The view should be discoverable and resolvable for each of these, as its view model will be.

BrowseCatalogView already implements IResourceView, but it carries no ResourceContract attributes. Its view model, BrowseCatalogViewModel, is getting four contracts: Courseware/Dialog/Editor, StudyBook/ExShow/Review, Prepare/Zip/LoadView and Normal/CatalogBrowse/PrepareNow. If resolution matches a view and a view model by these contracts, which is probably how it works, the view needs the identical set. Otherwise a lookup in any of the four environments finds the view model and no view.

I copy the same four attributes and the same explanatory comment onto the view rather than inventing a shared base. That matches what the epub2/epub3 editor views and view models do, where both sides carry the same single contract. The three AddinService usings are needed for the attribute and the enums. A test should resolve each of the four HotType/ShowType/UsageEnvironment combinations and check that BrowseCatalogView and BrowseCatalogViewModel come back as a pair. It should also check that no contract collides with the epub editor contracts in the Courseware environment.